In the bait shop, a premium bait can only be bought if the player also holds enough rubles, even though its price is taken in gold. The charge also follows the open tab rather than the bait itself, and premium prices still show "руб.". A premium bait should be checked and paid in gold alone, any other bait in rubles, and premium prices should display as dollars.

Right now BuyItem in the bait shop returns 3 if a premium bait costs more than GoldCoin. It then always runs the Rubles check. So a player with gold but too few rubles gets code 2 for a premium bait. The payment branch uses _isPremium, the shop's tab flag, while the checks use the bait's own IsPremium. These can disagree, so a purchase could be checked against one currency and charged in the other. The doc comment even describes the ruble check applying to premium items. I'll gate the ruble check on !IsPremium and switch the deduction to bait.IsPremium. That way a single property decides both the check and the charge. I'm choosing the item's flag over _isPremium because the existing gold check already uses it, and the rod, lure and kot shops already check that way. The price label in item creation should read " $" when _isPremium, since premium items are priced in gold.

The hook, fishing line and basic item shops have the same gap and need the same fix. One shop has no gold check at all, so it needs one too. The comment text on the lure, rod and kot shops should be updated as well. A test should start with zero rubles and some gold, buy the first premium bait, hook and line, and confirm rubles stay at 0 while gold falls by exactly the summed prices.